Record lists that grids bind to cannot yet be built over a DataView. A DataRecord only knows its DataRow and table. It has no link to the view row it appears in or to the list that shows it. It cannot be created from a bare row, and it cannot expose its columns as bindable properties. The list needs records it can create from a view row, rebind when the view's rows move, and match against a row or a view row. Grids need to read and write columns through the record. Task records, for example, need to be constructible from a view row and its list.

Today DataRecord holds a DataRow and an IRecordTable, plus edit-bracket state, a collection index and an expanded flag. Its constructors cover only no arguments and the table-based path. Matching is by id through Matches(DataRecord) and EqualId. Nothing ties a record to a DataRowView or to the RecordCollection2 that displays it. That is the gap now that RecordCollection2 is becoming an IBindingList and ITypedList and DataViewRecordList builds its records from view rows. TaskRecord already wants to call base(rv, list) and base(dr), so the base class has to provide both.

I add a constructor that takes a DataRowView and a DataViewRecordList. It keeps the view row, takes its Row as the DataRow, stores the list as the parent collection and takes the table from the list's DatabaseTable. I also add a plain DataRow constructor, which leaves the table unset; callers that need the table attach it later. ParentCollection is settable because a record can move between lists.

When the view re-sorts or refilters, the list walks its rows again. Rather than throwing records away, I let it keep them. ClearDataRowViewIndex drops the view row and clears a cache-expired flag before the rebuild. ResetDataRowView binds the new view row and sets the flag, and CacheExpired reports it, so the list can tell which records were rebound in this pass. RebindToDataView does a linear scan of the view for the record's DataRow and returns false if the row is gone. That is O(n) per record, but it only serves the fallback path. The main rebuild in DataViewRecordList reuses records through its row cache. DataViewChanged is virtual and defaults to that rebind, so subclasses can refresh derived values too. PerformConsistencyCheck is an empty virtual hook for the same reason. HasPotentialParentInCollection returns the result of the existing helper a applied to ParentId. That helper's name is unclear, and I should check that it really tests for a usable parent id. I make the class partial so the view-related parts can live beside the rest.

Matching by id is not enough for the list's row cache. CleanUpOldDataViewRows drops an entry when the record no longer stands for its key row, and that needs reference identity with the DataRow. Matches(DataRow) compares by reference and rejects null. Matches(DataRowView) delegates through its Row. These are non-virtual overloads next to the virtual Matches(DataRecord), so overload resolution by argument type keeps them apart.

For binding, the list's ITypedList needs property descriptors. A nested ColumnPropertyDescriptor maps a DataColumn to a property. The property type is the column's DataType and read-only follows the column. GetValue returns DBNull when the row is missing or deleted, because reading a deleted row throws. SetValue writes DBNull for null and raises value-changed so bound controls refresh. Reset is not supported and nothing is serialized.

Other parts move along with this. Task and TaskRecord need the matching constructors. DataViewRecordList calls SetCollectionIndex and the row-based Matches. The list's property set should be built from these descriptors. Tests should pin down several things. Matches(DataRow) is true only for the very same row and false for null. RebindToDataView returns false and changes nothing when the row is absent, and sets CacheExpired when it is found. ClearDataRowViewIndex clears that flag. The descriptor returns DBNull for a deleted row and stores DBNull when given null.